The Filters page of the preferences dialog, which View › Edit filter opens, offers no way to build or manage the dictation list's filters. A user cannot create a filter from conditions on list columns, save it under a name, remove one, or pick the default. The page should let the user do all of this. The edits should go through the dialog's usual pending-change handling, so that OK or Apply writes them to the filters setting. A default chosen there should then apply to the dictation list even when filters are not locked.

Right now the preferences form holds a SettingsPanel docked to fill and a row of buttons. showPage lists a page's setting items, handles DPM and folder locking, and adds per-page actions in a switch. Page.Filters has no case in that switch, so nothing on that page can edit the WL_Filters setting, which stores the filter list as Base64 text. The new FilterDesigner control in UICommon.Controls.Filtering does the editing. It reads that Base64 text together with the grid columns a condition can name, and it raises FiltersChanged with the new Base64 text after each edit.

I'll host one FilterDesigner on the form, docked to the bottom and hidden at first, and add it to Controls between the panel and the buttons. On every page switch, showPage sets its visibility to page == Page.Filters. The Filters case calls show with current(SettingIDs.WL_Filters)?.Value and SelectableColumns, so the designer opens on the pending value if there is one. The other choice would be a special setting item rendered inside SettingsPanel, but the panel only knows generic items and actions. A docked sibling control is simpler and leaves the panel untouched.

FiltersChanged runs storeSetting(SettingIDs.WL_Filters, filters), so the edit lands in m_pending and goes through the same OK/Apply path and Apply-enabling as other edits. It then calls showPage(Page.Filters) again, which re-reads the now-pending value and rebuilds the designer's combos, keeping the lists in step after a save or remove. One thing to watch is that show resets the name, value and operator fields. That is fine after a save but would wipe a half-built filter if it fired at another time. Another is an empty or null setting value, which show already treats as an empty list.

Beyond this form, the worklist controller only applies the default filter when GetFilterLockType returns Enabled. With no lock configured it returns None, so a default picked here would never show up. That condition has to accept None as well. The tests should drive a started Worklist through View › Edit filter. They should add a condition on the author column, save the filter and set it as default, then confirm that after OK the dictation list shows only the matching dictations, for example SMITH's one out of three. They should also check that Cancel leaves the list unfiltered.